Several private helpers and lock objects in the JtCADCurve extension code have names that don't say what they do: GetNearColumnWallInfos, DoSomework, Lock_Object, Lock_Info11 and Lock_Info. A maintainer reading the line-pairing, split-point, merge and region code can't tell from these names what each one does or guards. The behaviour should stay exactly as it is, with only the names made descriptive.

GetNearColumnWallInfos returns a bool. When one line's center lies 2000 or more units from its projection onto the other line, it decides whether their boxes overlap, so the name suggests a lookup of column/wall data that it doesn't do. I'll rename it AreBoxesNear and update its one caller in the pairing loop. The nearby comment also names the method, so it has to change with it. DoSomework computes intersection points for a ThreadNewConnectMembers, and GetSplitPoints says what it returns. I'll fix the task lambda that calls it as well. Any other callers still need a search.

The three static lock objects live in the partial JtCADCurve class, and they get names for what each guards: Lock_Split for the intersection work, Lock_Merge for MergeCurveThread, and Lock_Region for the re-entrant region recursion. Each lock keeps guarding exactly the code it did before, so locking behaviour doesn't change. All of these are private or static inside the class, so no public surface moves. The existing tests should pass unchanged, and a build confirms that no reference to an old name is left.